The shared global definitions file does not compile: its using directives treat the game engine class as a namespace and refer to a UI namespace that does not resolve. New game screens also need shared definitions for a computer-versus-computer game mode, player levels and player identifiers, which do not exist yet.

Today the Global file opens with `using Game.GameEngine;` and `using UI.Yes;`. GameEngine is a partial class inside the Game namespace, not a namespace, so the first directive cannot compile. The second probably points at nothing that exists. Since Global wants unqualified access to GameEngine's static members, I'll replace both with a single `using static Game.GameEngine;`. I'll drop the UI import rather than guess at what it meant. I still need to check that nothing in Global actually relied on it.

The rest of the work is filling in enums that callers already expect. PlayerInfoRootControl indexes play rules by `Global.SO_ePlayer.SO_PLAYER_1` and `SO_PLAYER_2`, with player 1 as 0, plus a draw value. I'll also add a level enum that runs from kyu-master through the sandan grades, starting at 0. The exhibition game, where the computer plays itself, needs a mode bit, so I'll add `GAME_MODE_CPU_DOUBLE_MODE = 0x20` to the game-mode enum. I need to confirm that 0x20 does not overlap the existing base flags that the PAIR, DOJO, NEW and CONT combinations are built from. A test should check that the project builds, that the SO_ePlayer values come out as 0, 1 and 2, and that the new mode bit stays distinct from the existing ones.